When the request-update routine runs on a database that meets the version check, the UPDATE of vas.ispsreq fails or matches the wrong rows. The values bound by the WHERE condition are never supplied. The update should carry both the SET values and the WHERE values so it hits exactly the intended request rows.

Right now, when ServerContext.TestMinDbVersion(376, 6, 16, 378, 1, 3) passes, the SQL is built from upd.UpdateSet and where.Where, but only upd.InParams is passed to Database.SQL.Execute. The WHERE clause is built by a separate builder that has its own InParams. Its placeholders therefore have nothing bound to them. Depending on how the driver treats a placeholder without a value, the statement either throws or filters on missing values.

The fix is to pass the two parameter sets as one array, with the SET parameters first and the WHERE parameters after, because that is the order in which they appear in the SQL text. I use Linq's Concat and ToArray, which means a System.Linq import. If the placeholders are positional, the order matters. If they are named, I still need to check that the two builders cannot produce the same parameter name. A test should update one request row by its key and assert that only that row changes, with the new values.